The recent-colours list for the map background colour picker shows the wrong colours. It shows the line colours instead of the map background colours the user picked before. The map background picker should offer its own history so recent map colours can be reused.

Right now the load routine in this settings class reads four caches through ConfigHelper. The variable meant for the map background history, mapBackCache, is filled from GetNodeBackColorCache, which is the node background history again. It is then never used. _mapItems is parsed from lineCache, so the map picker lists line colours. These are two copy-paste slips in a row. The map cache value should come from GetMapBackColorCache, and _mapItems should be parsed from that variable. I'm assuming that getter exists on ConfigHelper and returns the stored map history in the same string format. I still need to confirm that. If it doesn't exist, the fix belongs there first.

The existing fallback stays as it is. When fewer than CacheCount items parse, _mapItems is replaced by LoadDefaultBGItem. So a map history that is empty or short still gets defaults. I should also check that saving map colours writes to the same key that GetMapBackColorCache reads. Otherwise the history will still look empty. A test should store distinct line and map histories and assert that _mapItems matches the map history, not the line one. It should also check that a short map history falls back to the defaults.